The data adapter is a single shared instance that every page uses, and it keeps one database connection and one command object for all of them. When two requests use it at once, they can overwrite each other's command text or parameters, or open and close the shared connection under each other. That gives wrong updates or odd connection errors. Several update methods also swallow database errors, so a failed save looks like a success. Calls to the adapter should run one at a time, and failed updates should be reported to the caller.

DBAdapter is a singleton held in the static instance field. It owns a single dbConnection and a single commandCollection. Each method sets commandCollection.CommandText and adds its parameters, then opens the shared connection, runs the command and closes it again. Nothing serialises these steps. In a web application, two requests can reach UpdateSubscription and GetSubscriptionEmailGroup at the same moment. One can then change the command text after the other has set it, or close the connection while the other is still reading. There is a second, separate problem. In UpdateSubscription, UpdateSubscriptionEmailGroup and ReplaceSubscriberSID, the catch block only closes the connection and then returns normally. The caller cannot tell that the write failed.

Moving to a new connection and command for each call would be the cleaner design. But every method is written around the shared fields, so that means rewriting all of them. An explicit private lock object would mean wrapping every method body in a lock statement. Marking the methods that use the shared state with MethodImpl(MethodImplOptions.Synchronized) gets the one-at-a-time behaviour with the least churn. It locks on the instance itself, and since this is a singleton, that single instance is exactly what needs guarding. The lock is reentrant, so a helper such as the parameterless wrapper that calls GetSubscriptionEmailGroup(0) still works. That holds whether or not the wrapper is marked itself. I also update the comment on the instance field so the reason for the locking is stated where the singleton is declared.

For the swallowed errors, I keep the dbConnection.Close() call in each catch and then throw a new Exception that carries ex.Message and keeps the original as its inner exception. This changes the exception type that callers see, but the detail is kept. Callers of these three methods may now get exceptions they never got before. The pages that call them probably need a look, so that a failure is shown to the user rather than crashing the page. I don't change RemoveSubscriptionEmailGroup's error handling here. Its catch is worth reviewing separately.

A test should run many concurrent update and read calls against the adapter. It should check that each call's effect matches its own arguments and that no "connection already open" or "connection closed" errors come up. A second test should make one of the three updates fail, for example by dropping the connection. It should check that the exception reaches the caller with the original as its inner exception, and that the connection is left closed so the next call succeeds.